Every model in the services layer reads its rows through a different helper on MyCode.Utils: ExecQryAsync here, and elsewhere SqlStrReadAsync, StringExecuteReader, GetMyDataReaderAsync and ConnectExecuteReader. They all take a query string and hand back a SqlDataReader, but the naming is inconsistent, and it is hard to know which one to use or whether they behave the same. The VesselFlag loaders, and the other models with them, should all go through one shared reader helper. Each overload must return the same results as it does today.

Every VesselFlag loader in this class follows the same pattern. It builds a query string, either from VesselFlag.ALL(strsuites, pagesize, pagination), sometimes with extra text appended, or from OTW.XRM1 fragments joined to parameters. It awaits MyCode.Utils.ExecQryAsync to get a SqlDataReader and passes that reader to DTO.VesselFlag. The overload that takes pjobid, pvessel and pdateStarted first checks the non-"null" values with int.TryParse and DateTime.TryParse, and throws if a check fails. The other overloads do no checking before building the string.

Other models do exactly the same job through differently named helpers. The difference is only in the name, not in how the callers use them, so the sensible fix is to pick one helper on MyCode.Utils and point every caller at it. I am keeping each call site as it is: same query text, same arguments, still awaiting a SqlDataReader, still handing it to the matching DTO method. The other option would be to wrap each old name so it forwards to a shared one. That keeps the clutter and leaves two ways to do the same thing, so I would rather move the callers over to the single entry point.

The main risk is that the old helpers are probably not exact equivalents. In the PatientCareAttachmentType model, the string passed to GetMyDataReaderAsync starts with "[PatientCareAttachmentType] WHERE", not with SELECT. That helper probably added a prefix, and the unified helper has to handle that case, or those callers have to change. That still needs a look before I move them. For this file, the queries passed to ExecQryAsync look like complete statements, so the main check is that the new helper opens the connection and returns the reader in the same way. This matters most for how the connection is closed once DTO.VesselFlag has finished reading.

Outside this file, the same swap goes into NoncorporatePassport, NoncorporatePassportAttachment, QuestionBankAttachment, PatientCareAttachmentType and InvoiceRequestQuotesRanking. In PatientCareAttachmentType, the parameterless ALL() overload is really a loader, so I am renaming it to PatientCareAttachmentType() to match the naming in the other models. That also lets the now-unused DbContext using go, and any callers of the old ALL() need updating. Once nothing references the old helper names, they can probably be deleted from Utils, but I will search the whole solution before removing them.

A test should pin down that each VesselFlag overload returns the same rows as before for the same inputs. That covers the id lookup, the default first page from ALL("", 1, 25), the paged call, the call with the appended wh and nValue, and the call with sqlextra. It should also check that the pjobid/pvessel/pdateStarted overload still throws on a non-numeric vessel or an unparsable date, and accepts the literal "null". A test running many loads in a row would show whether the new helper releases its connection properly.